The fill solver keeps private copies of geometry helpers and tuning values that the surface solver (AfsSolver) already has. In the ring layout and the developed-mesh layout, the helpers are local functions that quietly capture the method's variables, so nothing else can reuse them or test them on their own. I want the fill solver to read the shared pieces from AfsSolver. Where a helper depends on state, that state should be passed in explicitly rather than captured. The results must not change: the same inner-loop shift, the same waist estimate, and the same rejection of folded or overlapping flattenings.

In the ring case, the method samples both boundary loops, takes their centroids and the outer loop's plane axes, and projects each loop into the plane. It compares the signed areas to get sameSense and builds a signature per inner sample. It then tries 720 candidate shifts of the inner loop against 128 outer samples and keeps the closest one. After that it estimates a waist from the nearest samples by circular distance in u. Every step runs through local functions (LoopSamples, Cen, Project, Signature, OuterSample, InnerSample, InnerPoint) that read spans, d, e1, e2, fo, fi, sig and to straight from the enclosing scope. The developed layout works the same way: OnMesh captures the flattened mesh f. Because of this, none of that logic can move or be shared, and the fill solver keeps its own versions of things AfsSolver already provides.

The plan is to add using static AfsSolver and call the shared helpers directly. The centroid becomes dtf from AfsSolver. The ring helpers move onto a small state object, bdk, which holds spans and d and gets e1, e2, fo, fi, sameSense, sig and to as they are computed. I could turn each local function into a static method with a long parameter list. The sampling helpers, though, are handed straight to Select, and they need five or six values each, so one object carrying the state keeps those calls as short as they are now. Its short method names (lbn, lbo, lbp, lbq, lbr, lbs) are unclear as names. I will keep them for consistency with the shared code and add comments at the call sites.

The fragile part is ordering. A closure always saw the variable's current value, but the object only sees what was copied into it. The projection helper (lbo) needs e1 and e2, so I must set t.e1 and t.e2 right after PlaneAxes and before projecting either loop. The signature (lbp) probably depends on fi and sameSense, so I assign t.fi and t.sameSense before calling hi.Select(t.lbp). The outer and inner samplers (lbq, lbr) likely read fo, to and sig, so those go in before the 128- and 720-sample arrays are built. If any assignment is missing, a helper reads null or default axes and gives a wrong shift instead of throwing. That is the failure I most want to rule out.

In the developed layout, the flattener's result type is FlatMesh rather than MeshFlattener.Layout. OnMesh becomes UnfoldedSamples(f, sp), with the mesh passed explicitly. A flattening with Folded > 0 or Overlap above 1e-3 must still return null, and so must an empty triangle list or an exception from Build.

This needs matching edits elsewhere. The seed and seam code changes too: seam knots go through AfsSolver's dta, the constraint UVs become Vec2[][], and the seed field becomes a tuple list. SolveAt's captured state (loopUv, nearFree, inside, the weights) moves onto an explicit weights object, and SolveAt's trailing parameters get defaults. The fill-only tuning values go into their own section so they stay apart from the shared ones. I still need to check that no other caller depends on the removed local helpers or on the old layout type name.

Tests should pin down the ring layout on a few known annuli, concentric and offset, with the inner loop wound the same way as the outer and opposite to it. Each should report the same shift in [0, 1) and the same waist as before. A seam case should check that circular distance still treats samples near 0 and near 1 as neighbours. For the developed path, a developable strip should get the same principal-axis layout, and a deliberately folded mesh should still be rejected.